In AsyncDelegate, the two- and three-argument CoDelagate overloads call their Action parameter "coroutine", even though it is a plain delegate invoked once and not a coroutine. This misleads readers about what gets passed in. The parameter name should describe what it actually is.

The generic CoDelagate<T1, T2> and CoDelagate<T1, T2, T3> helpers take an Action plus its arguments. They invoke it once and then yield break, which wraps a synchronous call as an IEnumerator. The parameter is named "coroutine", which suggests an enumerator-producing method is being driven. It is really an ordinary Action, and the mismatch makes the wrapping intent harder to see. I'm renaming the parameter to "action" in both overloads and updating the invocation inside each body to match. Nothing else changes: signatures, type parameters, argument order and behaviour stay identical.

The other overloads of CoDelagate probably deserve a look for the same naming, to keep things consistent. Since this is a private static method, only code inside this class can call it, so a rename can break a call site only there. I'd still check that no caller uses named arguments. No new test is needed beyond confirming the project still compiles and existing behaviour holds.